In BoostView, the local that holds how many time dots are lit is named dot_lit. That snake_case name clashes with the camelCase used for other locals in the class, such as imageTr. Rename it in AddMinuteAnim and UpdateTimerAndDots, and update the comment that refers to it, so the class reads consistently. Behaviour must not change.

Two methods in BoostView store DataBoost.TotalDots(_boost.CurrentTime) in a local called dot_lit. AddMinuteAnim uses it to index Images_Timedots and pick the dot to animate. UpdateTimerAndDots compares i + 1 against it to decide which dots get the gold colour and which stay dark. The comment above that loop also uses the name, in its worked example of three lit dots out of five. The snake_case style doesn't match the camelCase locals around it, so I'm renaming it to litDots. That name also says more plainly that it is a count of lit dots.

This is a pure rename. I'll change only the two declarations, their uses and the comment text. The comparison i + 1 <= litDots, the array indexing and the colour values all stay the same. Since the variable is local to each method, nothing outside this file depends on it. Because behaviour doesn't change, there's nothing new to test. An existing check that the lit dot count matches TotalDots would still apply unchanged.